The event handlers for the Trade form, and other UI handlers such as those for pick orders, maintenance orders and PDC settings, have to cast every UDO document to UIUDOBean before they can read it from a form or write it back. The same cast sits in every choose-from-list, link-button and refresh path. If a factory ever returns an object that is not a UIUDOBean, the handler fails with a cast error at run time, not at compile time. Handlers should be able to load a document from a form and back through the document interface they already hold, with no change in behaviour.

In the Trade handlers, each path follows the same pattern. It creates an ITrade with UdoFactoryClass.CreateDocument, casts it to UIUDOBean, and calls LoadFromForm(Form). It then changes a field, such as the qualification code, description and class, or U_Class. Finally it casts again and calls LoadToForm(Form). Where the form is in OK mode, it switches to Update mode afterwards. The class link, the matrix-row links and the refresh under Form.Freeze all start with the same cast before they read. Reading the Qualifications line needs no cast, because SetCurrentLine is already called on trade.Qualifications directly.

The cause is that ITrade, and probably the other document interfaces, do not expose the form-loading methods. Only the concrete UIUDOBean does. So every handler carries a downcast that the compiler cannot check. The fix I want is to make LoadFromForm and LoadToForm reachable through the document interface itself, and then drop the casts at each call site. I could instead wrap the cast in a helper, but that only hides the same run-time assumption. Putting the contract on the interface turns a wrong implementation into a build error. The maintenance order handlers cast child beans to IUDOChildBean for SetCurrentLine, and the same reasoning applies there. Those casts can go too if the child interfaces already carry that method, which I still need to confirm.

Other call sites need the same treatment. The maintenance order code uses an overload, LoadFromForm(Form, true), so the interface must expose that two-argument form as well, not just the single-argument one. Some handlers also cast itemEvent.CurrentForm, or the result of LoadForm(), to SAPbouiCOM.Form. I expect those casts are redundant, and they should be removed at the same time. I need to check that the properties are actually typed as Form, and that every concrete document returned by the factory implements the widened interface. It is probably UIUDOBean that supplies the implementation. One place still does `as MaintenanceOrderDocument` for SetDefaultEndDate. That cast is outside this concern and stays.

Behaviour must not change. The order of reading, modifying and writing back stays the same, so unsaved edits on the form are preserved. The OK-to-Update mode switch stays where it is. Freeze/unfreeze in try/finally is untouched. The edge case to think about is an implementation of ITrade that is not a UIUDOBean. Today it compiles and then throws when the handler runs. Afterwards it either implements the methods or does not build.

A test should pin down the following. Choosing a qualification from the list puts its code, description and class on the selected line. Choosing a class sets U_Class. In both cases an OK-mode form ends in Update mode. Fields the user typed but has not saved remain after the write-back. The maintenance order path that passes the extra boolean to LoadFromForm should also be covered, so that the overload is known to be wired through.